A poison hit on an animal that is already dead, for example a spider bitten to death, still raises the level's kill counter. The same body gets counted twice and the level can finish early. Each animal should count toward the goal only once.

In spider2_sc's trigger handler, a "czehi" hit gives points only when mode is not 0. After that it sets mode to 0 and raises Ana.gorev_c every time. Biting the spider to death probably already counts the kill once, so a later poison entry counts the same corpse again. The code already guards the points with mode!=0. I'll put the gorev_c increment under that same guard. A separate "already counted" flag would repeat what mode already records. The LevelOk check stays outside the guard and runs after the increment as before, so the first poison kill can still end the level.

The same pattern appears in the other animal scripts: gergedan, rat2, aslan, pig, zebra, frog2, dog, lion, crocodile and elephant. Each needs the same move, and the nearby comments need updating. The test should, for several animals, bite one to death and check that gorev_c is 1. It should then poison it, run a few frames, and assert gorev_c is still 1.